The reward test for daily tasks opens the event page by calling the view's show method directly, because nothing seemed to hold the menu's event button. That path skips how players actually reach it. The test should open the page the way a player does, through the bottom bar's daily task button, so it covers the real wiring.

Right now the test gets UIMgr2D's eventView and calls view.ShowIn(0.5f) itself. The comment says this is how the menu's event button opens it, and that no script holds that button. So the test shows the page but never checks that any button in the menu reaches it. If the button stops being wired, the test still passes. The bottom bar does have a daily task button, Menu.bottomGroupCtr.dailyTask_Btn, so I'll send it "OnClick", step one FRAME, and then assert on the same things as before.

That fits the other tests, such as the shop test, which now presses the slot button instead of calling SlotCtr.Show. The button's handler still needs a look to confirm it opens eventView with its dailyTaskView active. That is what the existing assertions check: taskView is active in the hierarchy, and the task list count and progress match. One step may not be enough if the handler animates in. The assertion's Scenes.Show output will make that visible.